When two projector commands overlap, for example an arrow press while the power toggle is still running, the toggle can read the wrong state. It can get the other command's reply or its error text. Each command needs to see only its own reply, so that toggling power stays reliable while other buttons are in use.

RS232 runs each projector command over its own TCP connection, but the wait handles are static. One command's reset, set and wait therefore share them with any other command in flight. If SendCommand runs on two threads at once, a set from one connection can release the other caller's wait. That caller then goes on to read a reply, or returns an error string, that belongs to a different exchange. Giving each call its own wait handles would mean reworking the callback plumbing. Serializing SendCommand fits the static design with one attribute, MethodImplOptions.Synchronized, which locks on the type.

The cost is that a second caller may queue behind a call that can block up to 5 s, and that is acceptable. The class summary must change to say that the handles are shared and calls run one at a time. A test should toggle power, then repeatedly click an arrow before toggling again, and assert each time that "pow" flips off and on correctly.